This AuditaNET WinForms form no longer builds cleanly against the current libraries. Its using list carries many namespaces it does not use, including old Guardata and CoreFoundation common namespaces, SpreadsheetGear and a long tail of DevExpress internals. With that many namespaces open, the bitácora info type is probably ambiguous. The XML viewer also fetches a comprobante's XML by UUID through a call that no longer fits the business layer. The form should compile, refer to the Estuder bitácora type without ambiguity, and still show a CFDI's XML by UUID, reporting empty XML as an error as it does now.

The form opens many namespaces it never touches: the CoreFoundation Guardata entity and business namespaces, the CoreFoundation common business layer, PROCNASA Exceptions, EntityObjects and Controls.Extension, SpreadsheetGear, and a long list of DevExpress frames, ribbon internals, drawing, filtering, grid drag and view-info, look-and-feel and error-provider namespaces. None of them seem needed by what the form does. They slow the compiler's name lookup, tie the form to assemblies it should not depend on, and make name collisions likely. The sibling forms I am cleaning up carry the same kind of clutter. I am trimming them the same way so the whole group resolves names consistently.

The collision I care about is CLS_BitacoraInfo. The form means the one in LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects. With this many namespaces open, another CLS_BitacoraInfo is probably reachable from one of the remaining usings. I could fully qualify every use. Instead I am adding a using alias that pins the name to the Estuder type. This keeps the call sites readable and matches what the related forms get. Trimming the usings alone might clear the ambiguity today. But the alias makes the intent explicit and survives if someone later adds a namespace back.

The XML viewer path looks up the entity with CurrentSettings.m_gMaestraBAL.GetEntityObjectByUUID, then asks gMaestraSAT_BAL for the XML as a string via ObtenerDatosXml(uuid). The business layer now exposes this retrieval as GetGenericXML, so I am switching the call to it with the same uuid argument. The result still feeds cadXML. The check right after it, which reports an empty or whitespace-only XML as an error instead of opening an empty viewer, stays as it is. Whether GetGenericXML can return null rather than an empty string still needs a look. If the existing check is not null-tolerant, a null would get past it and break later, so I want the guard to cover null as well.

The edge I watch most is losing a using the form actually needs, such as an extension method or a type referenced only from the designer partial. Those fail at compile time, so a full build of the project settles it. The reverse risk is an alias that shadows a type the form used to get from a different namespace. I need to confirm every CLS_BitacoraInfo use in the file really means the Estuder type.

For verification, the project has to build with no ambiguity errors on CLS_BitacoraInfo. Opening the XML for a known UUID should show the same content as before. A UUID whose XML is empty or whitespace should still produce the error message rather than an empty viewer. If the test harness can stub gMaestraSAT_BAL, a test that feeds it an empty string and a null would pin the guard behaviour.